On the game page, the Place Bookmark and Go Back buttons run their handlers from separate stray objects rather than from the buttons themselves. The sheet panel also shares the name "Adventure Sheet", which probably clashes with a control of that name. A user clicking these by name should get one unambiguous target that works as in the book.

Right now `GameScreens` builds the bookmark and back buttons by passing a handler taken from a separate `Node("Bookmark", canvas)` or `Node("Back", canvas)`. That leaves an extra sibling object under the canvas that holds `AddBookmark` or `GoBackButton`, while the button that is actually clicked sits elsewhere. If those scripts look for their `Button` on their own object, or toggle it, they probably find nothing, and the canvas carries a duplicate named object.

I'll let `Button` hand back the created `Button`, as the options code in `Prefabs` now expects. Then I add each handler component to the button's own gameObject and wire `onClick` to it. That keeps one object per control. I'll also rename the sheet panel to "Character Sheet", so that a click on "Adventure Sheet" probably resolves to the button and not to the panel. This file no longer uses TMPro, so that using goes. Other callers of `Button` that relied on the old return type still need a look.

Tests should pin down the user-facing behaviour. Placing a bookmark and then losing a fight should offer "Last bookmark" and return to section 5. Clicking "Adventure Sheet" should show stamina and the backpack items.